The UI tests read the screen and compare what they find against localization keys such as "#shop_items_premium_description_vip" or "#quest.1". Those keys are not what a player sees. As a result the tests cannot catch a missing translation, a wrong text, or a placeholder that is never filled in, as in rank numbers, quest progress, prices or group-war stories. The tests should check the real English text the game shows, with parameters filled in, so that a broken or unformatted string fails a test instead of slipping through.

In this file, many screen assertions about a text field hold a raw key. Examples are "detailView/description: #shop_items_skins_description_gold", "detailView/buttonText: #collect", "header: #rankUp.header" and "_objective: #questObjective.24". So the rendered UI probably shows "#" plus the key whenever no translated string is found, and the tests were written against that fallback. The assertions pass whatever the real text is. They also say nothing about whether parameters get substituted: the rank-up header, the quest objective counter, the offer description and the group-war story all hide their formatting behind one key. The sibling test files have the same habit. Some use bare keys without the "#", as in AnswerDialog("support.page.ticket.sent"), so the dialog helper probably matches on a substring of the key.

To fix this, the test game has to run with real localization data loaded. Then every expected value becomes the string a player reads. That includes the filled-in forms: "You are now Rank 2!", "Win battles: 0 / 1", "100 coins", and the story "<b>Alpha MC</b> fought <b>Beta MC</b> for 1h 00m. <b>Alpha MC</b> won the war." with its rich-text tags kept as they are rendered. Where and how the harness loads the translations still needs a look. It may be a fixture, or it may be the game's own language files. The expected strings have to come from whatever that source gives for English.

One option is to keep the keys in the tests and check translations in a separate table-driven test. I prefer not to. A key-only check can never tell that a placeholder like the rank or the war duration was left unfilled, and checking the final text at the place it appears on screen tests the whole chain at once. Another option is to match only a prefix of each text. That loses exactly the parameter checks this work is meant to add.

Negative assertions are the risky edge cases. Checks such as DoesNotContain("ShopItemCoins(Clone)/buttonText: Collect") and DoesNotContain("Spend your training points in the gym.") pass trivially if the expected wording is a little off, and the old DoesNotContain("tutorial.step.training") already had this problem. For each negative check, the same wording should be proven present somewhere else first. The training hint is a good case: the test waits for that text with Until before it asserts that the text is gone. The "Collect" label should likewise match what the coins test shows when a collection is due. The Until conditions that wait for texts, such as "You used Shades of your choice" or "You are now Rank 2!", time out rather than fail fast when the wording is wrong, so the strings must be exact.

This file is not the whole job. The battle, support/account and profile tests need the same switch: "Lost", "You won the duel!", "Your message was sent. We will answer soon.", "Battle winner (1)", "Buy for 20 and save". All of them have to move together, or half the suite will still expect keys once real texts are loaded. Test server data that feeds parameters probably needs no change, because the values, such as the 20-coin price, rank 2 and 100 coins, already come from it.

After this, the tests pin down the exact English text of each asserted field. That covers parameter substitution (rank, progress counters, duration, price), rich-text markup passing through untouched in the news story, and the button labels that switch between states, such as "Use", "Collect" and "Buy". The request fields the tests send and check stay as they are, so only the visible-text side of each test changes meaning.